The report code still refers to check-box flag members by older names, such as a Japanese "turn on" member, that no longer match the consolidated Enum_CheckBox_Flg. Because of this the time-out check in the operation detail line won't build. It should compare against the current "on" value so the report compiles and still prints the time-out marker.

Right now the operation detail line checks drOpe("TIME_OUT_FLG") against Enum_CheckBox_Flg.ONにする. When that matches, it appends CST_OPE_TIME_OUT through getStrData. When it doesn't match, nothing is appended, so the later fields move left. The flag enum has been normalised to CheckOn/CheckOff. Other parts of this class and sibling forms already use CheckOn where they used to have isCheck, ENABLED, Flg_True or FLG_ON. This reference is the one left over. I only swap the member name to CheckOn. I leave the comparison, the branch and the shifting behaviour alone.

I don't plan to hard-code 1 or add a local alias, because the rest of the code compares against the shared enum. I still need to check that CheckOn has the same underlying value that the old "on" member had. I also need to check that no other old member names remain in this file. A test should show that a row with TIME_OUT_FLG set to the "on" value gets the time-out marker, and a row without it gets no gap.